The StatCom instrument's schematic and layout code still refers to the old control-mode and function-type names, which no longer match the renamed enums in the shared LVEmsStatCom definitions. The instrument should build and keep choosing the right pictures and layouts for each control mode against the current definitions.

The schematic form switches on the CtrlMode setting. Voltage selects the voltage pictures, and outside the supervisory view it hides the form instead. Var selects the Var pictures, which vary with scadaView. Any other value matches no case and leaves the picture and visibility as they are. The shared LVEmsStatCom enums now use CtrlModeDCCO and CtrlModeLGCO, and FunctionType uses StatCom3Ph, so the old member names no longer line up. I map Voltage to CtrlModeDCCO and Var to CtrlModeLGCO, the same mapping the image selector uses in its matching branches. I keep the case bodies unchanged so each mode still gets the pictures it had before.

Elsewhere the same rename touches a few other places. The meters layout cases that grouped DutyCycle and Pwm now use the new pair, and its import becomes a static using so CtrlMode resolves as a nested type. The stop-refresh check and the image selector now compare against FunctionType.StatCom3Ph. Adding alias members to the enum would be the other route, but it would spread dual names through the code, so I rename at each use instead. A test should set each control mode, with scadaView both on and off, and check the expected picture or hidden state. It should also check that any other value leaves the form unchanged.